On narrower screens the grid's column count and the IPTV volume slider both depend on an unrelated constant instead of real layout numbers. The column count and slider range come out wrong. Restyling the cabinet also does not always refresh the queue. Columns, a 0–100 volume and a refreshed queue are wanted.

For widths under 900 (when the first condition does not apply), the column calculation subtracts PickMedia from the width. The IPTV volume slider also uses PickMedia for its Max and Progress. PickMedia is probably an activity request code, so its value has nothing to do with dp or percent. I will subtract two 18 dp side margins plus the same 90 that the wide branch subtracts, and I will give the slider a Max and Progress of 100. The slider's ProgressChanged handler and anything that reads its progress still need a look, to confirm they expect a 0–100 range. On a very small width, available can drop below 135 or go negative, but the Math.Clamp to 1–6 still returns at least one column.

The cabinet restyle resets cabinetQueueIdentity to "" before it calls UpdateCabinetQueue. That update probably skips the rebuild when the identity it computes matches the stored one. An empty queue could then produce "", so the restyled buttons would never be rebuilt. I will make the field nullable and reset it to null, because null can never equal a computed identity. Other readers of the field need checking for null handling. Tests should pin down the column count at a few widths below 900, a slider range of 0–100, and a queue rebuild after restyling with an empty queue.